The inflate wrapper in ZLibNet only works on Windows. Its native imports point at the bundled zlibcore32.dll and zlibcore64.dll, and a static constructor loads those files before any native call is made. On Linux neither library exists, so the first decompression fails while the type is being set up or during P/Invoke resolution. We want the inflate path (init, inflate, end, reset) to run on Linux against the zlib the system already provides. That matters because callers who decompress data there currently cannot use the library at all.

Right now CoreZLib declares each zlib entry point twice. inflateInit2_, inflate, inflateEnd and inflateReset each have a _32 variant bound to zlibcore32.dll and a _64 variant bound to zlibcore64.dll. The static constructor calls DllLoader.LoadCore(), and its comment says this runs before the first member of the class is used, so that LoadCore comes before any native call. On Linux that load step is meaningless, and the DLL names don't resolve. The cause is the hard-wired library names plus the eager loader.

My plan is to point every import at libz.so.1, the versioned soname of the system zlib. The bare libz.so is often present only with dev packages. I'm also dropping the static constructor so DllLoader.LoadCore is no longer on the path. I'm keeping the _32/_64 pairs rather than collapsing them into one import, because the wrapper methods such as inflateInit probably still switch between them. Keeping both lets that dispatch stay intact. The new ZLibDll.Is64 property wraps Environment.Is64BitProcess so the choice has a single home. Both variants now bind to the same library, which is fine: on a given machine the system libz matches the process bitness, and only one branch is ever taken. The dispatch code should use ZLibDll.Is64, and I still need to check what it tests today.

There are other things to look at. DllLoader itself, any embedded-resource extraction of the Windows DLLs, and any deflate-side imports elsewhere probably need the same treatment. The z_stream layout has to match the platform's native long and pointer sizes on 64-bit Linux, which differ from Windows, so I need to review that struct. A test should inflate a known compressed buffer, both raw and zlib-wrapped, through init, inflate, reset and end, and check the bytes round-trip. It should also check that constructing the wrapper no longer tries to load the Windows DLLs.